The config-menu tests fake the game's state instead of playing it. They force Valheim's Esc menu open or shut directly and build a stray inventory window by hand, so they never check what a player actually does with Esc and Tab. Because of that, nothing catches a case like the Esc that closes the GCO config menu in game also opening Valheim's own menu. The tests should drive the real keys: Esc to open and close the game's menu, F3 for the config menu, and Tab for the inventory. They should confirm each of these behaves as a player would expect.

Today the `GameMenu` helper takes an `escMenuOpen` flag and calls `Root.SetActive` on `Menu.instance.m_root` to put Valheim's Esc menu into whatever state the test asks for. Its `Dispose` forces the root shut again and, if the config menu is still visible, closes it with `gco_menu`. The "other window is open" case builds its own `InventoryGui` on a fresh GameObject and sets `m_visible = true` by hand. Afterwards it destroys that object and clears `InventoryGui.instance` in a `finally`. None of this goes through the game's input handling, so the tests only prove that the config menu reads those flags correctly, not that the keys behave.

The scene the host builds now includes a real, shut `InventoryGui` under the GUI, so a second hand-made one would sit beside it and fight over `InventoryGui.instance`. That gives me reason to drop the manual construction and open the inventory with Tab. For the same reason I want the Esc menu opened and closed with Escape rather than `SetActive`. The game's `Menu` seems to refuse Esc for a few frames after the world starts or after it closes. So the helper's constructor should start the host, remember `Root`, and step three frames so that the first Escape press works. The helper's summary should say that the Esc menu starts shut after enough frames for Esc to open it.

I'm folding the two `using` blocks in the key test into one and renaming it to `EscTogglesTheGameMenuAndTheConfigMenuKeyOpensOnlyWhereTheMenuMayOpen`. It first presses Escape to show the game's menu and Escape again to hide it. It then steps three frames and presses Escape once more to leave the menu open for the existing Ctrl+F3 and F3 checks. Those checks stay as they are: Ctrl+F3 is Valheim's HUD toggle, and F3 opens and closes the config menu over the Esc menu. After that, Escape closes the Esc menu and F3 opens the config menu in game. A further Escape, after a three-frame step, must close the config menu without also opening the game's menu. I check `Menu.IsVisible()` right away, but only check `Root.activeSelf` after three more frames, because a wrongly opened game menu would appear a little later.

Finally Tab opens the inventory. F3 must then leave the config menu shut, and `gco_menu` must answer with the existing refusal text, "The GCO config menu opens from the main menu, from Valheim's Esc menu, or in game when no other window is open." That replaces the hand-built inventory check.

`Dispose` has to undo all of this with keys too, in order. If the config menu is visible while the Esc menu is not, it closes it with `gco_menu`. If the root is still active, it presses Escape. If `InventoryGui.IsVisible()`, it presses Tab. Then it steps one frame. I need to check that leaving the config menu open over an active Esc menu is still tidied by the single Escape press. If it isn't, a later test could start with it open.

The other callers, the console-command test and the Chinese-language test, only ever asked for a shut Esc menu, so they just lose the argument. Since the player is now spawned by `Game.SpawnPlayer`, log lines that name the player may read "Player(Clone)". That matters to other tests, not this one.